The level tests never check the drop platform. It should fall about a second after the hero steps on it and come back to its exact starting spot and stand again four seconds later. Without a test, a broken fall or reset timing would go unnoticed.

The level test already walks the hero through the first layout using Put and Wait. Right before this point it checks that CM.totalLife is 1 after a short wait at x 67. Nothing there covers the platformDrop object. The drop platform needs its timing pinned down in this same walk.

I record the platform's transform position first. Then I put the hero on it at x 76.5 and wait 1.6 seconds. That leaves room for the one-second delay plus some falling. I only assert that y has dropped more than 0.5 below the start, because an exact fall distance would make the test brittle. After that I move the hero away to x 80, so he doesn't trigger the platform again. I wait four seconds and assert the position equals the start exactly. Assert.Equal compares through Vector3.Equals, which is exact in Unity, so no float drift is tolerated. A platform that doesn't reset at all still fails.